Path handling across the folder mirroring and receiving code has a backslash hard-wired as the directory separator. Where the platform uses a different separator, relative paths and target folders come out wrong. Paths should be split and built with the platform's own separator so that mirroring and rule-based receiving work on every platform.

In this spot the mirror code takes the watched file path `f`, strips the watched folder `mappa` off the front, and checks whether the remainder starts with "\". That check decides whether the relative part already carries a leading separator. A drive root such as "C:\" leaves none, and then one has to be inserted. With a literal backslash, on a platform whose separator is "/" the test always fails, so the code goes down the "insert one" branch and probably doubles or mangles the separator. I'm replacing the literal with IO.Path.DirectorySeparatorChar. The Windows behaviour stays the same because the value there is "\".

The same literal appears in other places that must change in step. These are `dir_`, which trims back to the last separator; the prefix-walking loops that re-root received files under a rule's target folder; and `mappanbelul`'s trailing-separator guard. If I fix only some of them, the pieces disagree. A test should check that a folder rule puts a received file under its target folder. It should build the rule with Path.DirectorySeparatorChar, not "\".